The basic-settings page talks to the embedded controller through its own private table of register addresses and command codes, and that table is wrong in places. By their names, the ambient LED green and blue channels are crossed on both sides. Setting the right ambient colour sends the left side's command code. Several addresses marked read-only are used for writes. The page should use the same controller register map and command codes as the rest of the control centre, so that logo and ambient colours, ambient effect and status flags land where the firmware expects them.

Today PCBasicSettingViewModel reads and writes EC RAM through PCBasicSettingModelECAddress and raises operations by writing a PCBasicSettingModelCommandCode value to PCBasic_CommandReg_RW. Going by the names, the ambient mapping is muddled. The left green channel is read from and written to RightAmbientLED_LeftColorB_R, and the left blue channel to RightAmbientLED_LeftColorG_R. The right side does the same with RightColorB_R and RightColorG_R, and its red channel sits at RightAmbientLED_ToptColorR_R. Because get and set share the same crossed mapping, a round trip through the app looks consistent. The physical channels are probably still wrong. SetAmbientRightLEDColor also sends LeftAmbientLED_ControlFunc, and SetAmbientEffectMode sends RightAmbientLED_ControlFunc. Most of these addresses carry an _R suffix even where they are written. The table cannot be trusted as a description of the firmware.

The underlying cause is that each view model has its own idea of the register layout and its own command register. The keyboard LED code is moving its command writes to a shared write-flag register with shared flag values. The thermal and keypart view models need addresses too. I want one project-wide address map, ECRAMADDRESS, and one set of command flags, ECRAMFLAG. Every operation then ends by writing its flag to ECRAMADDRESS.ECRAMWriteFlag.

I could correct the individual enum values in PCBasicSettingModelECAddress. That would leave a second command register and a second set of codes that can drift from the keyboard and thermal code again. So I am switching this file wholesale to the shared map, not patching the private one. Each entry gets a name that says what it is: LOGOLEDColorRed/Green/Blue_RW, AmbientLeftLED_R/G/B_RW, AmbientRightLED_R/G/B_RW and AmbientLEDEffect_RW. The status reads become FnLock_R, FanFullSpeed_R, LEDControl_R, KeyboardLightControl_R, WinKeyDisable_R and OSDScanCode_R. Both ambient sides send ECRAMFLAG.AmbientLEDColor. The effect sends AmbientLEDEffect and the logo sends LOGOLEDColor. Once nothing here uses PCBasicSettingModelECAddress and PCBasicSettingModelCommandCode, I still need to check whether anything else does before removing them.

The control flow stays as it is. All two or four writes still run before their results are checked together, with one warning for any failure. A negative read still means failure. The ambient colour updates still require all three channels of a side to be non-negative, and each side is handled on its own. The UpdateData flag tests keep their exact comparisons: FnLock, fan and Win key test ==1, AC-cover LED and keyboard light test ==0, and OSD tests ==1 then inverts. A failed read therefore still ends up false for most flags and true for OSD, as the existing comment says. The effect read still passes a raw negative value through to AdjustAmbientEffectStyle.

The values of the new entries need care, because every read and write in this file now depends on them. The right-side colour now shares a command flag with the left-side colour. I should confirm with whoever owns the firmware that one AmbientLEDColor code is correct for both sides.

A test should pin the physical layout, not the names. The test sets the logo colour and reads back the three colour bytes and the write-flag register, expecting the colour and command 0x08. It sets the left ambient colour and expects each value unchanged on its own channel, with command 0x09. It then sets the right side and checks its three channels and the command. It also checks that the left side's bytes were not disturbed, which catches any overlap between the two sides' addresses. These tests go through the real driver service and only exercise the success paths, so they avoid the WPF warning branches. The same fixture can cover each thermal mode reading back at ThermalMode_R.